The partial class SqlDatabaseVersionUpdates cannot build: several of its pieces each declare their own gYearToApply, gBuildingsList and gMyConnection. All update steps should share one year, one building list and one connection, declared once, so the installer can set them and every step sees the same values.

Right now this piece of SqlDatabaseVersionUpdates declares gYearToApply initialised to 0, gBuildingsList as a new empty DataTable, and gMyConnection as a new MySqlConnection. Other pieces of the same partial class declare the same three names again, with different initialisers or none. The compiler sees these as duplicate members of one class. The comments also describe different intents: year-gated steps here compare against 2019 or 2020, while the per-building loops do nothing when the list is empty. I am removing the local copies here instead of renaming them per file. Renaming would give each group of steps its own hidden state that the installer would have to set separately.

The risk is the initialisers. With them gone, gBuildingsList and gMyConnection start out as whatever the single remaining declaration gives them. That may be null rather than an empty table, so I still need to check that declaration and the setup before the steps run. A build is the first check. After that, a test should set the year and building list once and confirm that the year-gated steps in this file act on that value.